In the Android string resource converter, the using alias for the shared core resources has a confusing name that does not say what it points to. This makes the converter harder to read and maintain. The alias should clearly say that it refers to the core project's resources. Behaviour must not change.

StringResourceConverter implements IMvxValueConverter. It aliases Inspector.Core.Resources as RenewableFreeform and reads two static fields from that alias: Manager, from its ResourceManager, and Culture, from its Culture. The name RenewableFreeform is unclear. Nothing in this file explains it, and a reader has to go back to the using directive to learn that it simply means the core Resources class. The only problem is the name. The lookups themselves are fine.

I'm renaming the alias to CoreResources and updating both field initializers. I'm keeping an alias rather than writing the full Inspector.Core.Resources name, because Resources could be mistaken for the Inspector.Droid.Resources namespace this class lives in. A using alias only applies in its own file, so nothing else needs to change. This is a pure rename with no behaviour change. An existing converter test, if there is one, should still resolve strings through the same ResourceManager and Culture as before.